On Linux under Mono, finishing the single-drive PDF report (itextsharpSingle.pdf) does not open it. The file is written, but the open attempt fails with "Access denied". The report should open in the user's default PDF viewer on Linux, as it already does on Windows.

At the end of the report method, the code closes the document, restores vResults.RowFilter, and calls System.Diagnostics.Process.Start on the path of the written PDF. On Windows, the shell opens the file with whatever program is registered for .pdf. Mono's Process.Start on Linux does not do that: it tries to run the PDF itself and fails with "Access denied". I don't want to put a platform check inline here, because the other report methods need the same fix. So I'm routing all of them through the shared DocumentOpener.Open helper, which calls xdg-open on Unix and keeps the old Process.Start path everywhere else.

The order still matters. The document must be closed before the file is handed to the viewer, so I'm rewording the comment that refers to Process.Start. The other reports now need an explicit FileStream.Close after document.Close. Whether this method's stream is actually released under that library still needs a look. A test should pin down that the viewer receives a complete file on both platforms. It should also check that a path containing spaces reaches xdg-open intact, which is why the helper quotes the path.